The ShadowPlay tests have two readability problems. The reflection lookup of SP_Learning_Manager's private `cam` field passes a bare numeric cast (36) as its binding flags, which says nothing to a reader. The shadow-render camera's texture is held in a vaguely named local, `rt2`. Make both self-explanatory so the tests are easier to read and maintain, without changing what they check.

In the Sun setup helper, the test injects the camera into SP_Learning_Manager's `cam` field through `GetField("cam", (BindingFlags)36)`. The value 36 is Instance (4) combined with NonPublic (32), so the lookup works, but nobody can tell that without doing the arithmetic. I'll spell it out as `BindingFlags.Instance | BindingFlags.NonPublic`. That is the identical bit set, so the field is found exactly as before. I'm staying with reflection rather than making `cam` public or adding a setter, because changing the production class just for test access is a bigger step than this cleanup needs.

Further down, `rt` holds the sprite camera's target texture, and `rt2` holds the render camera's texture, which is also the render material's main texture. I'll rename `rt2` to `shadowTexture` so the asserts read by role: it is the same object as `renderMaterial.mainTexture` and its height equals `Screen.height`. I'm leaving `rt` alone because it sits right next to its own asserts. Nothing observable changes. The assertions stay the same, so the test should still behave as before, which is the main thing to confirm. Similar tidying elsewhere, such as dropping unused locals or passing method groups instead of lambdas, is separate and does not touch these lines.